On the CSP4 page, picking a TCOS cache mode only stores the setting. The card's cache file keeps its old contents, so the driver goes on using a cache built under the previous mode, and the picker stays open after the pick. The card configuration (E003) is read straight away, with no confirmation first. A card without the CSP application cannot be given an MSCP profile from the page. The map list always shows one fixed view, whatever map mode is selected. Each of these needs fixing so the page matches what the card and driver actually do.

Today `PickerCacheMode_Changed` skips while `bIsLoading` is set, so that restoring settings does not write them back. Otherwise it calls `ChangeSetting` with `SetCacheMode` and does nothing else. The card's cache file (cardcf) keeps whatever it held, so a new mode only takes effect once the driver rebuilds its cache, which it has no reason to do. The fix is to empty cardcf along with writing the mode. `Card.ResetCardOS(false, false, true, false)` already zeroes just the cache file, so I reuse it rather than writing the file by hand. The page should hide the picker after a pick. `ChangeSetting` probably redraws the settings and shows the picker again while the TCOS cache is on, so I hide it before the write and again after it. A test should pick index 4, then check three things: the picker is hidden, the registry `CacheMode` is 4, and 6000/6003 reads back as six zero bytes. The restore path must still not clear anything, because the `bIsLoading` guard stays first.

Several handlers repeat the same check: if the `CardResponse` failed, show "The card answered" with the status word. I'll fold this into one `ShowCardAnswer` that also keeps the last response in a field. `MarkDefault_Clicked`, the file delete in `OnPopupTag`, the cache clear and the new profile creation all go through it. The protocol button needs the stored answer. When leaving SCP11bs, FCP responses are turned on unless tag 11 in the card's last answer is true. I read that tag through a small TLV helper in the structures namespace.

The card configuration button currently builds the rows straight from `_model.CSPConfig`. I want a confirmation first. The click becomes `CSPConfig?.UpdateCardCF()`, which probably raises a popup, and the existing body moves into `ShowCardConfig`. `OnPopupTag` currently returns early unless the tag splits into four parts. "CheckCardCF_Back" has no colons, so I move the null-card check ahead of it, handle that tag, and only then require four parts. The existing tests have to answer "OK" and wait for the rows. They can then check all of `MyValues` instead of only the registry cache modes.

Creating the MSCP profile uses the library's `CreateCspApplication` with four slots. Afterwards I reload both the containers and the file system, so the new 6000 application shows at once. The test can delete 6000 first, then click the button.

For the map, `ButtonReadBinary_Clicked` currently calls `_getCsp()`, and `LoadContainers` always builds `BaseCSP4MapFile` from `MyContainer`. I'll make reading depend on `MapModeStatus`. FUSION joins the map records with the TSEC file. PERSO4 reads the map records alone, using the library's new `withTsecFile` flag. UNKNOWN shows an empty list. Everything ends in one `ShowMap`, which also serves `DeleteMapFile_Clicked`. With `all` true the free slots are kept, and otherwise only rows with a GUID are shown.

The handler name `ButtonDeleteTSECFile_Clicked` goes to clearing the shown bytes. Below PIN index 2 it empties `FileData`. Otherwise it empties `TsecData` and the map of the current mode. The container delete moves to `ButtonDeleteContainer_Clicked`, so the page's markup has to be rewired to both names, and I still need to check that. In UNKNOWN mode nothing in the map is cleared.